Callers can't open the create-shapefile dialog with a geometry type and Z-awareness already chosen. Callers that already know what they want, such as point, multipoint, polyline or polygon, with or without Z, should get the dialog with those already set. The user should not have to choose them again.

Today CreateShapefileForm has only the constructor that takes the MapViewerManager and stores it as main. It offers no way to say which geometry type or Z setting the dialog should start with. A caller that already knows the kind of shapefile it needs has to leave both for the user to pick. I'll add an overload taking a GeometryType, a bool zAware and the manager, chained to the existing constructor so the base setup still runs. It then binds cbShapeType to the localized GeometryType values, limited through GetSomeLocVals to Point, MultiPoint, Polyline and Polygon. The sibling raster forms bind their combo boxes the same way, with DisplayMember "Name" and ValueMember "Value".

After binding, it sets SelectedValue to shapeType and chkZAware.Checked to zAware. One edge case is a type outside those four. The selection then probably doesn't take, so I need to look at what the combo shows in that case. The base constructor may already bind cbShapeType, and binding it again in the overload would need a check. A test should open the form with Polygon and zAware true, then confirm that SelectedValue is Polygon and the checkbox is checked.